A DS401 digital/analog I/O node that is the second module of a multiple device module has all its profile objects 0x800 higher (0x68xx, 0x6Axx, 0x6Cxx instead of 0x60xx, 0x62xx, 0x64xx). For such a node, PDOs mapping the shifted input objects do not raise the DigitalInput8Changed or AnalogInput16Changed events. So input changes go unreported even though the node is configured as profile number 1. The events should fire for shifted modules just as they do for a plain DS401 device.

When the DS401 driver walks each PDO map's PdoVarObjects, it attaches OnReceiveDigitalInput8 or OnReceiveAnalogInput16 only when the mapped object's index equals DigitalInput8ProfileIndex or AnalogInput16ProfileIndex exactly. Those are the base profile indices. A second module of a multiple device module maps 0x6800 rather than 0x6000, so no PdoDataProcessor is created and its input changes never reach the events. The driver probably already computes a MultipleDeviceProfileIndexOffset from the configured profile number; I still need to check how it is set. The fix is to add that offset to both comparisons. The alternatives, hard-coding 0x800 or rewriting the indices when the DCF is loaded, would repeat logic that the offset already holds. I also need to check whether other index comparisons in the driver ignore the offset in the same way.

For the test I edit DS401Device.dcf so it looks like a second module. The device type default goes from 0x000F0191 to 0x0FFF0191, and the 0x60, 0x62 and 0x64 indices and sections move to 0x68, 0x6A and 0x6C. The node is configured with ProfileNumber 1. The test then writes 0x04 to 0x6800 sub 1 and requires DigitalInput8Changed to fire for channel 1 with 0x04 within 5000 ms. It also checks that DigitalInputRead8(1) returns 0x04.